The zenCommands sequence file and a related sequence file import several namespaces they no longer use: asset providers, managers, sound commands, leaderboard, level progress, progression and animations. Strip the dead imports so each file's real dependencies are clear and unneeded coupling is dropped.

This file in zen.src.match.sequences.zenCommands imports solnerex.core.assets.providers, solnerex.core.Managers, zen.src.match.sound.commands, zen.leaderboard, zen.leaderboard.commands, zen.levelProgress and zen.progression.commands. I believe nothing in the file still refers to types from those namespaces, probably because earlier refactoring moved that work elsewhere. The leftover directives make the file look tied to leaderboard and progression code it doesn't touch. The sibling sequence file has the same problem with solnerex.core.animations, solnerex.core.animations.commands and solnerex.core.Managers, so I'm cleaning both together.

I'm only removing using directives, and only the unused ones, rather than reorganising the others, to keep the change small. The risk is an extension method or type that resolves only through one of these namespaces. I need to check that the compiler finds no missing symbols in either file. A clean build is the real test here, since runtime behaviour doesn't change.